The live test suite has no coverage for the two hand-held crafting stations, the cutting board and the mixing bowl. A player docks an ingredient on the station, picks the reaction, and holds Alt. The dock should then cut or stir with the knife or spoon in hand, and the finished dish should end up on the result site. Nothing checks this whole flow against a running game today. If docking, reaction selection, tool swapping or result placement breaks, nobody notices until playtesting. I want a live test that proves both stations turn an ingredient into its dish (turnip into sliced turnip, egg into batter) and that the right tool appears in the player's hand while it happens.

The existing live tests in this class drive a real client through `_client` with placement, aiming, clicking, polling via `Until`, and `Idle`. None of them exercises the cut and stir reactions. The two stations share one shape: place the tile, dock an item on the main action, select a reaction, hold Alt. So I write one test that loops over both. Each entry carries the tile name, the dish, the ingredient code, the tool name and an x offset. The boards sit at ground positions -4 and 4, so the two stations don't overlap. I get the ingredients through `/giveRecipeItems` for the matching recipe instead of hard-coding give commands. I assert that the command returns its success key before waiting for the item to show up in a slot.

Docking has to be deterministic. I force `nearestFreeSite` and `nearestSite` to "left" in the `Docking` overrides, click Main, and wait until the ingredient leaves the inventory. After that I set `selectedReactionCode` and hold Alt by writing the Alt force directly. A single click would probably be too short for a timed craft action. To read the outcome I look through the station entity's logic blob: the dish is expected in `dockSites` site "1" under `dockedItem.item`. I infer that site 1 is the result site; it still needs a check against the station definitions. For the tool, the hand swap is transient and could be over by the time the dish lands. So I refresh the avatar roughly every 50 ms while polling and OR together whether the player snapshot ever contains the tool code.

Cleanup matters between iterations. I release Alt, refresh the avatar once more, and clear the docking overrides so they don't leak into the second station or later tests. Then I assert that the tool was seen and idle. The test pins down three things: the ingredient docks, the dish with exactly the expected code appears on the result site, and the matching tool was held at some point.